The printer service object still builds against the old unversioned communication library namespace and the old upos check-health types. Those are being replaced by versioned assemblies: the comm layer moves to v3_0001 and the shared service core, including CheckHealthCallback, moves to v1_14_0001T1. Until the printer sources point at the new versions, the service object either fails to compile against the new references or keeps linking to stale types. Port failures during firmware update, recovery and port-name lookup also have to keep being caught and converted as they are today.

In this file the comm types come from the unversioned jp.co.mivolix.pos.comm import. Three catch blocks name jp.co.mivolix.pos.comm.CommControlException in full. The first is around ClosePort before a firmware update, where the failure is deliberately ignored. The second is around OpenPort during recovery, where the failure becomes a PosControlException with ErrorCode.Failure. The third is in the GetConnectedPortName path, where the exception goes through m_objUPOSExceptionCreator. The comm library now lives under jp.co.mivolix.pos.comm.v3_0001, so I switch the using directive to that namespace. I also rewrite each fully qualified catch so it catches the same type that m_objPort actually throws. If a catch kept the old name, it would either stop compiling or quietly stop matching. The swallow-on-close and wrap-on-open behaviour has to stay exactly as it is.

CheckHealthCallback now lives in jp.co.mivolix.upos.core.v1_14_0001T1. I bring it in with an alias rather than a blanket using of that namespace. The sibling files do the same, and an alias pins this one type without pulling other core names in next to the local jp.co.mivolix.upos ones, where they could become ambiguous. The jp.co.mivolix.upos.pntr.action import appears to be unneeded here, so I drop it. I should still confirm with a build that nothing in the file resolves through it.

The same namespace move has to happen in every file that touches the comm or check-health types. That includes the exception creator's CreatePosControlException overload, which must take the v3_0001 CommControlException, or the call in the port-name path won't bind. The project references also have to point at the versioned assemblies. To test this, I would simulate a port fault in ClosePort and check that the firmware update still goes ahead. A fault in OpenPort during recovery should still raise Failure. A fault in GetConnectedPortName should still come out as a PosControlException.